The user-management and login pages take the password in the URL query string, both when an account is added or edited and when someone logs in. Passwords therefore sit in URLs, which tend to be kept in server logs, proxies and browser history. Passwords should be sent in the posted form body instead. A login whose password comes only in the query string should be refused like a wrong password, so that no client keeps putting passwords in URLs. The other parameters can stay where they are.

Today the tests call s.Get for userManage.aspx adduser with password in the query, for login.aspx with username and password in the query, and for edit_user with newpassword in the query. They expect status=0 for success, status=4294901889&id=0 for a bad login, and status=4294901892 for a duplicate user. The pages probably read every field from the query string, so the password and newpassword fields have to move. The server-side lookup still needs a look to confirm where those values are read.

I only move the password fields. username, groupid, id, newname and newgroup stay in the query, so the tests keep their shape and only the secret travels in the body. The test host gets a small helper that posts a single form-urlencoded field. One option is to accept the password from either place, but that leaves URL passwords working. So the pages should read password and newpassword only from the posted form. In the login test I pin this down by checking that a GET to login.aspx with the right password in the query now gets the same status=4294901889&id=0 as a wrong one. The tests should also check that login with the posted right password still gives a session id and a posted wrong one is refused.

Edge cases: edit_user without a new password should keep working. In the galdeVel-prefixed suite I post a newpassword of d2 on the edit, and the duplicate-adduser GET there sends no password at all and still expects status=4294901892. So the duplicate check must not depend on a posted password. The user list still shows "=root;r", which tells me the posted password is stored the same as before. Both suites need the same update, and any client page that builds these URLs probably does too.